When the main form opens, the cache list loads twice and the "Database" setting is written back to storage even though nothing has changed. Opening the form should load the list once and save nothing. Saving and reloading should happen only when the database path actually changes afterwards.

Right now `tbDatabase_TextChanged` is wired with a `Handles` clause, so it is live from construction. In the load routine I assign `tbDatabase.Text` from `SaveLoadSettings2`, and that fires the handler. The handler saves the value it just read and calls `LoadCaches`. Then the load routine calls `LoadCaches` itself. The result is a redundant settings write and a double cache load on every start.

My fix is to drop the `Handles` clause and attach the handler with `AddHandler` after the initial text is set and `LoadCaches` has run. I am not using a suppress flag, because that adds state I would have to guard forever. I am also not removing the explicit `LoadCaches` call and relying on the event instead. The event does not fire if the loaded text equals the box's current text, so an empty stored value would leave the list unloaded. Keeping `Handles` as well would double-fire the handler, so it has to go.

A test should pin down that opening the form calls `LoadCaches` once and does not save. It should also check that a later path change saves the setting and reloads the list exactly once.